The test suite still expects auxiliary codes such as VAT types, warehouses and payment methods to be unpadded values like '1' or '3'. The seeded data now stores them zero-padded, as '01' or '003', the same way the auxiliary-table screens do. Tests that hard-code the old short codes check for values the application no longer produces. The EDI supplier-invoice test is one of them. The suites should expect the padded codes so they describe what really gets saved.

The EDI test imports a supplier's invoice and reads back the FacturasEntrada and DetalleFacturaEntrada rows. It asserts that the towel line and the 7% line both carry TipoIva "1", since the towel's VAT type is found by the rate 21.00 and the 7% line takes the towel's own VAT type. The seeded VAT type is now probably keyed '01' in NIVA, which is what the contabilidad tests now update with WHERE NIVA='01'. So the lookup by rate returns '01', and the comparison against "1" fails even though the import behaves correctly. I am not going to compare numerically or trim leading zeros. TipoIva is a text code, and the padded form is exactly what a user's invoice would hold, so the test should pin that down.

In this file I need to change both TipoIva assertions and the explanatory comment to '01'. The remaining assertions stay as they are: three rows, the unknown EAN kept as Concepto with NArticulo "0", base 87, VAT 18.27 and total 105.27. Other suites need the same treatment wherever they write or expect codes. That covers the TPV warehouse and customer NIVA inserts, the sales payment methods '002' and '003', and the contabilidad invoice inserts. It is still worth checking for other tests in the project with hard-coded '1'-style codes.